The web-layer SystemMgmt converters alias the business-logic namespace as `LocksmithBusinessLogError`. That name is misleading, because the namespace holds plain models and not errors. It is also long, and it is written inconsistently across files. The alias should be short, clear and uniform in every converter so the mapping code is easier to read.

Each extension class under IXVEVO.Selbelia.Web.SystemMgmt declares the same alias for LocksmithBusinessLogic.SystemMgmt and uses it to name the business-logic types it maps from and to: ProductInfo, InstantOnSettings and AppSettings. The alias reads as if these were error types. One file even spaces it oddly as `LocksmithBusinessLogError=  LocksmithBusinessLogic.SystemMgmt`. In this file it only qualifies the `this` parameter of ToWebProductInfo. I am renaming it to `BL`, which matches the existing "BL" wording in the doc comments and parameter names such as blProductInfo.

I am keeping the alias rather than importing the namespace directly. The web and BL types share simple names like ProductInfo, so with an unqualified import those names would resolve to the web types and the BL types could not be named unqualified. The rename is purely syntactic and leaves behaviour the same. It has to be applied to every file that uses the old alias, and a search should confirm none is left. Compiling the project is the real check. Existing conversion tests should still pass as they are.